The Dreaming test only taps the camera button directly and checks that one screenshot file exists. It should press at the button's screen position, the way a finger would. It should also cover a second picture taken within the same second. Both pictures must be saved as distinct files, and a press must put the shown photo away.

Right now the test calls Tap("CameraButton"). That hands the event straight to the object, so it skips hit-testing and whatever lies over the button. It then reads only the first "screenshot finished saving to " line and checks that the file exists. It cannot catch two shots in the same second colliding on a file name. It also cannot catch the displayed photo blocking the next press. A Click helper that turns a world point into mouse down and up at the screen point already lives in MenuTests. I am moving it up into PlayTest as a protected static method so this test and ProfileTests can use it too.

The new test clicks the camera button's position and waits a second. It asserts that exactly one PhotoHolder/Photo is active, then clicks Vector3.zero to dismiss that photo and clicks the camera again. Next it collects every saved path from the host lines and requires two distinct paths that both exist. Finally it asserts that one photo shows afterwards, so the second picture is displayed rather than stacked on the first.